The combined pupil-dilation blendshape gets the raw pupil diameter in millimetres, while the per-eye pupil slots get a value normalised to the eye data's dilation range. So the combined pupil shape is driven far out of range. It should scale the same way as the per-eye slots.

Right now the right and left pupil slots pass their diameter through NormalizePupil(eye, …), which normalises it to the MinDilation..MaxDilation range of this eye data. The combined PupilDilation slot is the exception. It hands c.PupilDiameterMm straight to Apply with PupilDilationMultiplier. A diameter of a few millimetres then turns into a weight several times larger than the per-eye slots would produce for the same eye. The comment above the calls only talks about per-eye slots, which probably explains how the combined one was missed.

The fix is to route the combined diameter through the same NormalizePupil call with the same eye data. The comment should also say it covers both per-eye and combined slots. I'm not adding another clamp or a separate scale, because the per-eye path already sets the convention. The signed PupilWeight/ApplySigned path further down is separate and stays as it is. A test should set both eyes to a known diameter, map an avatar whose only pupil shape is the combined one (for example pupilDilate), and check that its weight matches the normalised value rather than the raw millimetres.